Two problems in the controller and voice settings control. After a controller listen finishes, the control still seems to be listening, which can get in the way of the next listen. And after switching engines, the mic input list can still show the Microsoft placeholder text instead of real devices. Both should reset properly.

When the controller listen completes, the code awaits the listen call with `_cts.Token` and then sets the button colours and the green marker from `txtControllerInput.Text`. Nothing in that path clears `_isListening`. The flag probably gates starting a new listen or handling input, so it stays stuck. I'll clear it right after the await, before the colour handling, so it resets however the listen ended. A test should start a listen, let it finish or cancel, and check that `_isListening` is false and that a second listen can start.

In the mic branch, the label goes back to "Mic Input:", but the existing items are kept on purpose so a device the user chose isn't replaced by the Windows default. If `cbMicInput` still holds the placeholder string left by the Microsoft engine, no device is ever listed. Rebuilding only when any string item exists keeps a real device list untouched. That relies on device entries not being strings, which still needs a check in `GetMicInputs`. I also guard against a null combo box. A test should switch from the placeholder state and expect device entries, and should expect a populated device list to be left unchanged.